When exploration missions are picked, the policy boost is applied by the wrong tier, so a selected policy does not favour the templates it should. Fix the boost. The model also needs a published cap of four concurrent explorations for the rest of the game to use.

Right now the mission pick keeps every template in ExplorerCatalog whose bzn is at or under GetMaxRequirement(). It then hands them to Dictionaries.A with a weight from stockPolicies.BoostByTier(template.bzm, SlotIndex.Alias19, tier). That tier is made by casting template.bzh to Tier. The meaning of bzh is unclear, but it is not what should key the boost. The template's Id is what should map onto the Tier the policy checks against, so I cast Id instead. I keep the eligibility filter and the bzm base weight as they are. An Id past the defined Tier values would still cast without error. How BoostByTier handles such a value still needs a look.

Separately, I add a public static limit of four concurrent explorations, next to LowTierLimit, HighTierLimit and CongestionThreshold. Code that starts explorations or lays out their slots probably hard-codes this today. Those callers need checking so they read the one constant.

A test should select a policy that boosts one tier and confirm the template whose Id matches that tier gets the boosted weight.